The method that loads an old-format file names its stream `strdIn`. That name is unclear and suggests standard input rather than a file opened from `FileName`. Rename it so the code reads plainly. Loading behaviour must not change.

Right now the method opens `FileName` read-only in a `using` block. It casts the stream's length to int as `iLen` and returns false when `iLen < 1`. Otherwise it allocates a buffer of that size, reads into it, and hands the bytes to `ReadOldFile`. The only problem is the name `strdIn`. Its meaning is unclear, and it reads like a standard-input stream, which makes the reader stop and check where the data comes from. I'm renaming it to `fileStream`, which says exactly what the object is.

The variable is declared by the `using` statement, so its scope is that block alone. The only references to update are the length read and the `Read` call. Nothing outside the method can depend on the name, and no other file needs changing. This is a rename only, with no change to logic, bounds or return values. Existing tests should keep passing without edits: an empty file is still rejected, and a non-empty file still reaches `ReadOldFile`.